When a chaser touches the player right beside the border, the round gets scored more than once. One touch should disqualify the player and record that round a single time, so round history stays correct and later rounds number 1, 2, 3 in order.

The round-end logic probably has more than one trigger. A chaser touching the player is one path, and leaving or crossing the border is likely another. Each path seems to show the disqualification and append to `round_data.round` by itself. When the touch happens beside the border, both paths probably fire for the same moment, so the round is recorded twice and the round list shown later goes wrong. I don't want to drop scoring from either path, because each one is valid on its own. Instead I want a single once-per-round guard that both paths check, so whichever comes first ends the round. The guard has to reset when the next round starts, or later rounds would never score.

The test plays one chaser (`Chase(1)`), skips to the round, and walks up and then right toward the border. It waits, then holds w and d briefly so the touch lands beside the border. It asserts that the `disqualified` text reads "DISQUALIFIED" and that the round list is exactly {1}. It then plays on through more rounds and checks that `round_number` reads "Round\n1\n2\n3", which shows the guard resets and nothing is duplicated or skipped.